The Activation dialog still calls MainForm members under their old, unclear names, while MainForm is moving to descriptive names for these helpers. The dialog should follow the new naming so the project builds cleanly and the dialog shows the same code and status as before.

On load, the Activation form puts MainForm.GetHardwareID into TextBox1 and fills ActivationCodeTextBox from My.Settings.ActivationID. It then sets Label6 to "Activated" when MainForm.IsActivated is true, or else enters the dated branch when MainForm.CheckTrial is true. MainForm is replacing terse names with descriptive ones: its Activated handler now calls IsTimeLocked() where it used It, and IsTraial() where it used IO(). The dialog's two references need to move to MainForm.GetActivationCode and MainForm.IsTimeLocked so both forms use one vocabulary. Keeping the old names alongside the new ones as aliases would leave two names for one thing, so I would rather not.

I still need to confirm that GetActivationCode returns the same value GetHardwareID did, and that IsTimeLocked matches CheckTrial's meaning for this branch. Otherwise the dialog would quietly change what it shows. The old names are probably gone from MainForm, so any other callers need a search. A UI test should open the Activation form and check TextBox1's text and Label6 for both the activated state and the other states.